The two places that build the JPEG extraction request when an operator confirms a real alarm or marks one as false use local names like `sdsrv`, `sdcam`, `mode_sdfree`, `mode_newx`, `sssodefuser`, `hddx` and `ftptr`. It is hard to tell from these names what each value is, and hard to check that each one lands in the right slot of the long `ExtractionInfo` argument list. Please give these locals clear, descriptive names in both handlers so the code is easier to read and review. Nothing the operator sees, and nothing sent to the exporter, should change.

In both the valid-alarm path and the false-alarm path, the code disposes the popup and then collects a set of strings before it builds a `JpegExportAPI.Tcp.ExtractionInfo`. Those strings are the branch number, the camera number, a JPEG quality from `GetJPEGExtractQuality()`, a fixed 640 by 480 frame size, the integral system's username and password, the FTP URL, the local JPEG save path, a "True"/"False" string from `UseFTP`, the alarm list, and a pre-alarm window running from one minute before now up to now in the "s" format. All of them are passed positionally to the constructor together with the IP address, the DVR port and the FTP credentials.

The trouble is purely in the naming. Names like `sdsrv`, `mode_sdfree`, `mode_newx`, `sssodefuser` and `hddx` say nothing about their contents. Their origin is unclear, and a reader has to trace each assignment to find out what it is. The constructor call is one very long positional list, and opaque names make it nearly impossible to check by eye that quality, width and height, or the FTP URL and the save path, have not been swapped. Both blocks are copies of each other, so the same confusion appears twice.

I'll rename the locals to `site`, `cameraNumber`, `quality`, `width`, `height`, `username`, `password`, `ftpUrl`, `savePath` and `useFtp`, and update the two constructor calls to match. I considered removing the locals and passing the expressions inline, or folding both blocks into one shared helper. Inlining would make the already long call even harder to read. A helper is the better long-term cleanup, but it changes structure and needs more careful review, and renaming in place keeps this change obviously behaviour-preserving. `alarmlist`, `preAlarmStartDT` and `preAlarmEndDT` are already readable enough, so I'll leave them alone. The existing comments about the quality default and the "s" time format stay where they are.

The main risk is name collisions. In C#, declaring a local called `username`, `password`, `width` or `site` fails to compile if another local or lambda parameter with that name already exists in an enclosing or nested scope of the same method. I need to check both methods for that. A worse case is a class field or property with one of these names, such as `width` or `height`. A local silently shadows it, so any later line in the method that meant the member would now read the local instead. I'll look at the rest of each method after the constructor call for such references. The compiler will catch a rename I miss inside the call itself, because the old names will no longer exist.

The argument order must not move. Each new name sits in the same position its old name held, and the trailing arguments (`integralSystem.IpAddress`, the DVR port string and the two `AlarmPopup` FTP credentials) stay exactly as they are. It's worth checking the parameter names on `ExtractionInfo` itself. If they are equally cryptic, the new local names will now describe what each slot expects, but I won't change that type as part of this work.

No runtime behaviour should change, so the compiler is the main guard. A useful test would build an `ExtractionInfo` from distinct sentinel values and assert that each one comes out in the expected field: quality, width 640, height 480, FTP URL, save path and the "True"/"False" flag. That pins the positional mapping, which is exactly what the clearer names are meant to make reviewable, and it would flag any accidental transposition in either alarm path.